The menu scene builder wires the back-to-main components and the main navigation component twice, once for touch and once for desktop. The two copies set identical fields and differ only in which component type is added. That duplication makes the wiring easy to let drift when one branch is edited. I want one wiring path that sets these fields once for both platforms, with the same runtime behaviour as today.

Today each credits or settings screen gets either androidMenuMove2 or menuMove2, with creditsScreen and mainMenuScreen assigned inside each branch. The canvas likewise gets androidMenuNavigation or MenuNavigation, with directionalLine, creditsScreen, settingsScreen and mainMenuScreen repeated in both branches. The field names match across each pair, but the types probably share no common base that declares them, so the assignments cannot be hoisted directly. A shared base class or interface would keep compile-time checking, but it means reworking four component classes. I plan instead to pick the component with a conditional and assign through a dynamic local.

The conditional has two unrelated operand types, so it only compiles as target-typed to dynamic. The project's C# language version and its reference to the runtime binder still need a look, as does whether the scripting backend handles dynamic at runtime. Other files probably need adjusting for that. The trade-off is that a misspelled or renamed field now fails at runtime, not at compile time. A test should build the menu with touch true and with touch false, then check that the right component type is present and that every field points at the expected object.